The app's version string "4.4.30" is typed by hand in many places: settings export, demo seeding, startup logging, the updater default, AI and feedback payloads, and Excel metadata. Every release risks leaving some of them stale. All of them should report the same current version from one place.

The settings export writes version "V4.4.30" into its JSON. The demo path logs "4.4.30" when sample jobs are rebuilt. Elsewhere the same literal appears in the Program startup log, the Excel Comments property, the Updater's default current parameter, the appVersion fields sent to the AI and rating gateways, and DemoSeed's seedApp check. The duplication is the cause: a version bump has to touch every copy. A missed one would make the updater compare against the wrong version, or make the demo seeding either re-run or fail to refresh. I am routing every use through AppCore, with Version for the bare number and VersionLabel for the "V"-prefixed display form, so both output formats stay as they are.

The Updater uses Version as a default argument value. That means it must be a compile-time const, not a computed property. Both constants probably need to be const strings, with the label built from Version so they cannot drift apart. A test should pin down that VersionLabel equals "V" plus Version. It should also check that DemoSeed's stored seedApp matches Version, and that the Updater's default current equals AppCore.Version.